The file-copy helper's named argument `allowNonEmptyDestination` doesn't describe what callers actually want. The add-source handler uses it to overwrite existing files when backing up, copying and restoring. The parameter should be named for its real meaning, overwriting existing files, so that call sites read clearly.

In PowerBiCodeAddSourceHandler there are three calls into the file-system copy helper. One backs up the destination paths into backupRoot. One copies the claimed files from baseRoot into destination. One restores backups grouped by BackupRoot and Destination. All three pass allowNonEmptyDestination: true. That name describes a check on the directory, but in each case what the handler relies on is replacing files that already exist at the target. I'm renaming the parameter to overwrite across the service, and every caller has to move with it. Here that means switching these three named arguments to overwrite: true. The Ok/Error handling around them stays exactly as it is.

The rename lives in IFileSystemService and its implementation, so any other callers and test doubles need updating too. It's worth checking whether the implementation's behaviour should also change, for example whether it should refuse to replace existing files when overwrite is false. Tests should confirm that backup, copy and restore still replace existing files, and that failures still come back through Result.Failure.